The pick/pack tracker's throughput chart counts the same finished units more than once. Alongside the zone series, it shows extra "Pick" and "Pack" series coming from labor data, so totals are inflated. Throughput should reflect each finished unit once, as the underlying source reports it.

Right now PickPackTrackerService asks each labor source for two things: GetLaborAsync and GetThroughputAsync. It appends both results to the facts. The data source already counts finished units in its own throughput, so the labor provider's throughput duplicates them. In the tracker test, picking mode ends up with series Pack (5), Pick (6) and Z1 (6) when only Z1 (6) is real. The labor source's job is to say who worked, not how much was finished. So I'll stop calling GetThroughputAsync and stop adding its result to facts.Throughput. I'll also drop its error check, and leave a short comment explaining why. The labor call and its error handling stay as they are.

I could instead dedupe the series later, by label. That would be fragile, though, because the labels differ (scope names versus zone names), so it's better not to collect them at all. The test should pin throughput to exactly [("Z1", 6)] while the labor rows stay the same. GetThroughputAsync is probably now unused on the labor interface, and that still needs a look.